Each gun-game tier should carry a category name that matches the weapon configured in its primary slot. The test setup resets all config entries to their defaults but leaves the tier category names stale or unset. Tests should then start from a consistent, default tier-to-category mapping before the map loads.

The fixture's setup resets every entry in Plugin.Config.Entries to its DefaultValue and then loads "Map1". Tier category names now sit in GunGameConfig.TierCategoryNames. Resetting BoxedValue probably does not refresh them, since they look like a derived cache rather than a bound config entry. So a test that changed a primary weapon slot could leave a category name behind that no longer matches, and the next test would inherit it. The same happens if nothing has filled the array yet.

After the defaults are restored, I rebuild the array by looping i over 0 up to, but not including, GunGameConfig.MaxWeaponSlots. For each slot I call WeaponPool.GetCategoryNameForWeapon on PrimaryWeaponSlots[i].Value. That mirrors how the plugin probably derives the names at runtime. Doing it here rather than relying on a config-changed event keeps the setup deterministic. I still need to confirm that TierCategoryNames is sized to MaxWeaponSlots. Tests should pin down that each tier's category name matches its primary weapon right after setup.